The ways of measuring invoice goods are numbered out of step: there is a stray "Two" kind, and kg, Tol and ZowjKol sit in the wrong order. Also, a new invoice setup should not print any code by default now that "no code" exists as a choice.

Today SellingTypes runs Unit, Two, kg, Tol, ZowjKol, Meters as 0 to 5. I want to drop Two and renumber the rest as Unit 0, ZowjKol 1, Tol 2, kg 3, Meters 4, probably to match the order that saved invoices and the selling-type pickers use. I renumber in place rather than keeping the old numbers with gaps, because anything casting a stored integer to SellingTypes has to land on the right name. The risk is data or settings saved under the old numbering, which would now read as a different kind. Every use of SellingTypes.Two needs a look, since that name disappears.

CodeTypes now starts with None at 0 and shifts AccCode and the rest up by one. So PrintCodeType's default changes from AccCode to None, which means no code is printed unless someone picks one. UseCode still names AccCode, so it keeps its meaning even though its value moves. Stored settings holding the old integers need checking. A test should pin the SellingTypes integer values and the new PrintCodeType default.